The formula explorer code refers to value types, comparison operators, formula kinds and cell content options by its own names, and uses a few kinds that the shared enums in Lormevia.Common do not have at all: wider value types such as arrays, ranges and errors, static-array formulas, and formulas that control whether a menu item shows. Because of this, the explorer does not build against the common library. The explorer's names and the missing members should work against the shared enums, and every value that exists today must keep its current number.

Today the shared enums are small and closed. ExcelValueType runs from Variant = 0 to LinkedDataSource = 7. ValueComparison ends at NotEquals. FormulaType stops at DataTable = 5. CellContentOptions is a flags enum of single bits from Values = 1 to ValuesWithTypedDates = 16. The explorer sources already refer to names like ExcelValueType.LambdaFunction and, after they switch to a plain using of Lormevia.Common, they will reach these enums directly. They also expect names such as Bool, String, Equal, NotEqual, GreaterThan, DynamicArray and CSEArrayFormula, none of which exist.

I could rename every use in the explorer, but those sources are large and spread over many files, and their vocabulary differs from the common one in many places. Adding alias members that share the value of an existing member is cheaper. Code that stores these enums as numbers keeps working, and both vocabularies compile. The values the explorer truly needs and that have no counterpart are a different matter. For ExcelValueType these are Any, Array, Range, CellError and NA. For FormulaType they are StaticArray and MenuItemVisibilityFormula. These get new numbers placed after the existing ones, so nothing already in use moves. ExcelValueType needs care here because callers widen an expected type by taking the higher value. That order has to be written down, and appending the new members above LinkedDataSource fixes where they rank. For CellContentOptions, MinimalContent is defined as FormulasA1 rather than as a new bit, so combining flags still behaves the same.

Duplicate values have consequences. ToString and JSON name output for a shared value may return either name, so anything that writes these enums by name needs a look. A switch cannot list both an alias and its target as case labels, because they are the same constant. Some of the mappings are judgement calls: DynamicArrayPart maps onto SpillError, Label onto LinkedDataSource, and Nothing and Unknown onto Variant. I should check how the explorer uses these before I rely on them. ValueComparison.Exact becomes just another name for Equals.

A test should pin the numeric value of every existing member and of the new ones. It should check that each alias equals its target, and that Enum.Parse accepts the alias names. It should also confirm that MinimalContent | Values equals FormulasA1 | Values.